The key and menu handling in the IronmanV script no longer agrees with the rest of the class, so the project does not build. The hotkeys and menu entries for spawning an ally or enemy, picking an armor, and refreshing the armor editor all call routines under names the class no longer uses. The menus and the crash-collision setting are used here but not declared anywhere. The target list is typed differently from how start-up fills it. Make this part build and behave as before, and have equipping or unequipping armor from the menu notify the shared helper like other armor changes.

Right now the key handler is wired to the script's KeyDown event and dispatches hotkeys and menu picks. The ally and enemy hotkeys call createAlly and createEnemy. Choosing an armor entry, or pressing Ctrl+E while the main menu is open, calls printInitMenuText. Every change in the armor editor refreshes the menu through armorEditUpdatePartList. The start-up routine and the armor-editor partial now use makeAllyAI, makeEnemyAI, selectArmorFromMenu and updateArmorEditMenu, with readable field names such as armorEquipped, tArmorActualEditingPart and vStoredArmorSets. Until this file follows the same names, the class does not compile.

The cleanest fix is to point each call at the routine that already does the job, not to keep the old names as thin wrappers. Wrappers would leave two names for one action and hide which one is current. updateArmorEditMenu fills every editor field from armorEquipped.armor and the current part index, so it is a direct replacement wherever the part list is refreshed. selectArmorFromMenu looks up the picked armor by id and resets tArmorActualEditingPart to 0. That matches what the armor-pick and Ctrl+E paths expect before the editor opens, and it means a new armor always starts editing from its first part.

Some state is used here but declared nowhere: mMenu, mArmorEdit and bCrashCollision. I'll declare them next to menuDisplayIni. The menus are Public because more than one partial touches them. bCrashCollision is Private Shared, since start-up reads it from the ini and the menu toggle writes it back. playerAttackingTargets has to become List(Of TMissileTarget), because start-up builds it that way; probably no other code still expects TAttackTarget, but that needs a look. I'll also declare the handler with Handles MyBase.KeyDown, so it plainly hooks the event inherited from GTA.Script rather than something on Me.

The behaviour change is small. When the armor loop equips a different suit, or the "unequip" entry takes one off, I'll call cd.message(scriptname) right after toggleArmor. cd is the moddingMethods instance made at start-up. What message does with the script name still needs a look, but it is probably how the other armor-change paths let the helper know. The "No armor to unequip..." branch changes nothing, so it sends no message.

Edge cases. The armor-pick branch runs for any main-menu item whose name is not "close" and matches none of the earlier names. selectArmorFromMenu then runs CDbl on the item name, so a non-numeric item reaching that branch would throw, the same as before. Inside the editor, the part index wraps at both ends before updateArmorEditMenu reads armorParts(tArmorActualEditingPart). An armor with no parts would still fail there, and I'm not changing that here. The clearEnemy loop walks backwards with an empty Catch and is left as it is.

Tests should pin down several things. The project builds. The create-ally and create-enemy hotkeys and menu entries each spawn one AI. Picking an armor sets the editor to part 1 and fills name, offsets and rotations from that armor. Every offset or rotation edit and every arrow press re-attaches the part and refreshes the fields. Toggling crash collision writes bCrashCollision to the ini and shows the new value. Equipping or unequipping through the menu reaches cd.message exactly once.